Code that changes `canMoveCount` on `BulletMoveModule` needs a way to set it that also runs `OnCanMoveCountChanged` right away, as the other synced components are getting. Today a plain field write skips that reaction, so local behaviour can miss the change.

`canMoveCount` is a SyncVar with `OnCanMoveCountChanged` as its hook. A plain write to the field probably does not run that hook on the machine doing the write, so local logic that depends on it can drift. Other classes are getting a matching `Network`-prefixed property per hooked SyncVar, and callers probably expect the same name here. Having each caller invoke the hook by hand would repeat the old/new bookkeeping at every call site and be easy to forget.

I'll add a property whose getter returns the field. Its setter saves the old value and returns early if the new value is equal. Otherwise it stores the value and calls the hook with (old, new). The same-value case must not fire the hook. Call sites that write the field directly still need a look. A test should check that a change fires the hook once with the right pair, and that setting the same value fires nothing.